When a user picks a member that sits below a variable in the variable selection tree, such as one element of a controller array, the saved selection cannot be restored. Reopening the dialog finds nothing for the stored path, so the user's choice is lost. Restoring a saved path should find that member again, just as it already does for a top-level variable.

FindSelection splits the saved string on "->". Every token before the last is added to the list exactly as it stands, and only the final token loses its leading '@'. A top-level variable's path is a single token, so it loses the '@' and matches. A member's ResultValue looks like "@id - name->member". There the variable part is an earlier token, keeps its '@', and probably matches no variable when the lookup compares it against ids. The fix is to strip the leading '@' from every token, using TrimStart('@'), in the same place tokens are added inside the loop. That puts all tokens in the same form instead of treating the last one as a special case. The doc comment has to be updated to say that each token loses its '@'. Behaviour on null input and on a trailing "->" should stay as it is.

The test needs to build a real case. It creates an integer ArrayVariable from the pool with size 3, adds it under a root JVVarTreeNode, and takes child 1. It asserts that the element's ResultValue starts with "@" + ObjectId + " - ", which checks that the path really has the form described. It then asserts that FindSelection on that string returns the same node instance.